The map page no longer lines up with the names the GPS, tiled-map and navigation code now use. It refers to receiver states, page functions, map source types, distance units and a favourite-location dialog call by names that do not match the current ones. Several GPS checks also test for a receiver that is still acquiring, when they should test for a usable fix. The map page should build against the current names, offer "go to current position" and the related toolbar button only when there is a real fix, and open the right pages and map sources from its menus.

Today the map page compares the receiver status to ReceiverStatus.Acquiring in many places. These are the toolbar button 2 visibility on load and on each fix, the mnuToCurrent enable state, the coordinate converter's choice of starting point, the navigation block in deviceFix, and the early return in GetWayPoint. The comment above mnuToCurrent says the item should only be enabled when there is something to display. On the status page the locked state is ReceiverStatus.OK, so I read "acquiring" as the wrong test. All of these checks should compare against OK. The follow-mode prompt in mnuCenter_Click asks the user to start a stopped receiver. It should compare against ReceiverStatus.Off, which is the value the status page and CachePage now use for a receiver that is not running.

The other mismatches are naming ones. The cache detail page is opened through Function.Details from the nearest-cache click, mnuNavigateCache_Click, the waypoint item handler and the later cache handler. Those should use Function.CacheDetail, in line with the other pages that now use names such as CacheList and TravelBugDetail. The favourite-location dialog call becomes ShowDialog(location), which matches what the status page now calls. I am keeping these changes to straight renames. Wrapping the old names or mapping them somewhere central would only hide the mismatch, and the other pages are being moved to the same names anyway.

mnuMapSessionItem_Click matches menu text against string resources and then switches the session. Those resource IDs have to stay the same as the ones used to build the menu, and the settings combo uses the same IDs. So I only change the enum member each branch passes: VirtualEarthMapSession, VirtualEarthSatelliteSession, VirtualEarthHybridSession, GoogleMapSession, GoogleSatelliteSession, GoogleTerrainSession, OpenStreetMapSession, OSMapSession and CustomMapSession. For the first three IDs, the settings form pairs each one with the same member I pick here, which is a useful cross-check. The rest of the settings combo still needs a look to make sure each text still maps to the same source in both places.

The distance switch in deviceFix needs care. One pair of cases converts nautical miles to statute miles. Below one mile it shows yards, and the branch that tests for the yards variant picks the yards string, while anything else gets the feet string. MilesYards and MilesFeet take that pair, and the equality test has to name MilesYards so the yards label stays on the yards setting. The kilometres case becomes Kilometres and the nautical case becomes NauticalMiles. The arithmetic does not change.

With these namespaces imported together, some short names are probably ambiguous. I add using aliases that pin Exception to System.Exception, Route to the tiled-maps Route and Waypoint to the GeoScout Waypoint. This is less noisy than writing out full names at every use.

Other pages need the same treatment. The status page, CachePage and the settings form are part of this, and any other callers of Function, MapSessionType, DistanceUnit or ReceiverStatus should be searched too. For tests, I want to pin down four things. The current-position menu and toolbar button 2 are enabled only when the status is OK. The follow prompt appears only when the status is Off. Each map menu entry leads to its intended session type. And with MilesYards, a distance under one mile shows yards, while with MilesFeet it shows feet.